The application's menu/page item type still goes by an opaque name, XNI. It runs through the widget catalog's loading, its index lookup, menu item creation, completeness checks and settings application, and through many other helpers. Nobody can tell what it represents from its name, which makes this code hard to read and maintain. The type should be known everywhere by its real meaning, the Pelvedor application item, with callers and signatures updated to match. Loading, indexing and item creation must behave exactly as they do today.

Today WidgetCatalog keeps its menu items in ItemsByIndex, a Dictionary<int, XNI>. When the data set contains the menu item table, Load maps that table into a List<XNI> through OII.NU<XNI>. It applies the settings to each item, then removes every item for which HasNoIndex is true, meaning ZRI.amu reads the index setting as zero. It then fills ItemsByIndex through AddIndexedItem, and on a duplicate index the first item kept wins. When the table is missing, ItemsByIndex is still created empty. CreateMenuItem builds a fresh XNI with a new Guid. The nested IsComplete check and the SettingsApplier's Item field are typed on XNI as well. The logic is fine. The problem is that XNI says nothing about what the type is, and the surrounding code already calls these things application items in comments and elsewhere.

The need is purely about naming. The type should read as the application item it is, so I'm moving every reference over to Pelvedor.ApplicationItem. That covers the field, the generic arguments to OII.NU, List.Enumerator, Predicate and Action, the return type and local in CreateMenuItem, and the parameters of HasNoIndex, AddIndexedItem and IsComplete. No control flow changes, so the comments about index zero never being a key, about settings being applied before indexing, and about ItemsByIndex being non-null after Load all stay true as written.

I'm writing the namespace-qualified form Pelvedor.ApplicationItem in this file instead of the bare ApplicationItem. The bare name probably isn't unambiguous everywhere: other classes have a member called ApplicationItem, such as the property whose Children are read in the grid fragment and the one used as ApplicationItem.CreateChild. Qualifying keeps the resolution explicit in files where a member or another type of that name could shadow it. Where the bare name already resolves cleanly, as in the grid paging code with WP<ApplicationItem>, it can stay short. I'd rather not add a using alias here, because that would just reintroduce a second name for the same type.

This can't be done in one file. The lookup helpers arm and T, IsCaptionMatch, the data-table selectors T and O, the Flatten extension, the YVI and TVI overrides, the messaging-page and conversation predicates, and the grid paging adapter all take or return this type, so they move together. Any further place that still names XNI, including other subclasses overriding YVI or TVI, will fail to compile, and the build will point to them. One thing still needs a look: how OII.NU<T> fills objects from a DataTable. If it maps by reflection on property names, the new type must expose the same members (Id, BV, WidgetId, Children, the string indexer) for the mapping to come out the same.

On edge cases, the zero-index filtering, the duplicate-index reporting through ZWI.C, and the empty dictionary when the menu table is missing must all behave exactly as before. CreateMenuItem must still throw on an unknown widget name rather than falling back to Widget.Empty, and a null caption must still fall back to the widget caption and then the widget name.

A test should load a data set with menu items that include one whose index reads as zero and two that share an index. It should assert that zero is absent from ItemsByIndex, that the first of the duplicates is the one stored, and that a data set without the menu table leaves ItemsByIndex empty but non-null. Another test should check that CreateMenuItem returns a Pelvedor.ApplicationItem with a non-empty Id and the expected caption fallback, and that IsComplete still treats empty required values as missing.